A sound channel that is switched off shortly after it plays a sound, while that sound's cooldown is still running, starts playing again once the cooldown ends. It should stay silent until it is switched back on, so that muted effects such as the rolling rumble really stay muted.

SoundEffectPlayer.PlayWithCooldown plays a clip on a channel and then blocks that channel for the cooldown. SetChannelMuted switches a channel. As the new test reads it, false switches the channel off and true switches it on again, though the name makes that hard to tell. The problem case is switching a channel off while a cooldown is still pending. The cause is probably that the end of the cooldown writes the channel back to a "free to play" state, which overwrites the off state set in the meantime. The fix is to keep the off state separate from the cooldown state, so that expiry only clears the cooldown. Other code that reads the channel state may also need a look.

The test in GameRulesTests plays "Rumble" on SoundEffectChannels.Rolling with a 1-second cooldown and switches the channel off at once. It then waits 1.5 seconds, longer than the cooldown, and plays again. It asserts that only one "[audio] Rumble" appears in the log. Then it switches the channel on, plays again, and asserts exactly two entries, which proves the channel is silent only while off and not stuck.